The import tests include a case claiming that an error outside the row loop, here a workbook that does not exist, is shown to the user as exactly one non-empty message. We no longer want the suite to pin this behaviour. The tests should cover only the per-row error reporting.

The test ErrorAlAbrirElLibroSeMuestra builds a Pantalla and runs clsImportaExcel().EnviaAF through pantalla.Ejecuta against "i11-no-existe.xlsx", resolved with Path.GetFullPath. It asserts that Mensajes holds a single non-empty entry. That ties the suite to how a failed workbook open surfaces: that the exception escapes EnviaAF, that Ejecuta catches it, and that exactly one message is recorded. None of this is row-level import logic. It probably also depends on the working directory and on what the Excel layer does with a missing path. The other tests check row errors, such as the "SO: 1100203 A sale with this ref already exists" case. Those stay as they are.

I am dropping the test rather than changing its assertion. Any looser assertion would still fix a contract we don't want to commit to. Nothing else in this file needs to change. The Libro helper is still used by the remaining tests. I should check that Pantalla and the Path usage are still referenced elsewhere, so no import or helper is left unused.